Converting a date to the packed logger time throws an overflow exception, or fails, once the day count gets large enough. The same happens when converting from a Julian seconds value. Logger timestamps must come out correctly across the full range the 32-bit packed format can hold.

Both conversions pack a day count into the upper bits of a uint by shifting it left 17 and then adding the seconds within the day. The problem is where the shift happens. `days` and `e` are `int`, so `days << 17` is done in signed 32-bit arithmetic and only then passed to `Convert.ToUInt32`. Once the day count reaches 16384, bit 31 is set and the shifted int is negative. `Convert.ToUInt32` then throws, even though the bit pattern is exactly what the unsigned field wants.

The fix is to convert the day count to uint first and shift the unsigned value. Masking or casting the shifted int would also work, but it hides the intent. Converting first still throws for a negative day count, which is reasonable. A count of 32768 or more simply drops high bits in the uint shift; that is a limit of the format. Other callers of these routines probably deserve a look for the same shift-then-convert pattern. A test should pin down that day counts of 16383, 16384 and 32767 produce `count * 131072 + seconds` without throwing, for both the DateTime path and the Julian-seconds path.